A build channel that points at a configuration by its config ID loses that ID when it is serialized with one JSON library and read back with the other (Newtonsoft.Json versus System.Text.Json). The round-tripped channel then fails validation. Channels must survive both directions intact, keeping their config ID and staying valid.

A BuildChannel carries a ChannelId, a BuildReferenceType with a BuildId, and a ConfigReferenceType with a ConfigId. The project handles these objects with both JsonConvert and System.Text.Json. A channel written by one and read by the other probably drops ConfigId or reads it under a different name, so IsValid then fails for a ConfigReferenceType.ConfigId channel. The likely cause is that the two libraries disagree about the property's name or attributes, or one of them skips a setter. I still need to check how BuildChannel declares ConfigId before choosing a fix. I'll make the member's name and visibility agree for both serializers, not change each caller.

The test builds a channel with GenerateChannelId, a version-number build reference of "2025.1.2" and a config-ID reference "U-owner:cfg". It goes Newtonsoft→System.Text.Json and System.Text.Json→Newtonsoft and checks that ConfigId and IsValid come back as the expected pair in both directions. Checking only one direction would miss half of the mismatch.